A sales invoice raised against a delivery challan has no coverage for what it writes to the FMCG stock ledger. Only the ordinary sales invoice path is checked, so a regression in how a challan-based invoice picks up a row's batch, case quantity and case rate could go unnoticed. I want the challan-based invoice covered too: its ledger insert must carry the batch, the outgoing cases and the case rate from the invoice grid's columns, and nothing for pieces that the row does not hold. The test notes should also say how the rows name the grid's columns.

The existing test in this class builds an uninitialised FTransEntryDataGrid, fills _bodyDataSource with one FTransDynamicData row, and hangs it on a BFD whose address is FTabs.Body. The invoice screen reads that grid, so FMCGSIDesign.Functionality and then LandevelQueryHelper.StockLedgerQueryPreparation run without the DevExpress and WPF parts that Mono cannot build. That test asserts on a full FMCGStockLedger insert with output case 2 and piece 3. Nothing exercises MenuItemId.SalesInvoiceAgainstDeliveryChallan, and that menu item may take a different rule set in FMCGSIDesign. That needs a look, and it is exactly why it deserves its own test.

I follow the same pattern rather than set up a new harness. It is the route the class documents and it already works under Mono. The row gets a row number of 1, a BatchId master of 9, a TotalQty of 27, a CaseQty of 2 and a CaseRate of 5. The bin comes from a separate Row holding FCols.BinId 4, as in the existing test. The expected values are 7,1,1,9,0,0,2,0,0,0,0,0,5,0, then the Sales tab id, then 4. That means batch 9, output case quantity 2, output pieces 0, case rate 5 and piece rate 0. The TotalQty of 27 is there to show that a total column does not leak into the piece quantity or the rate. I assert only on the Values tuple, because the column list is already pinned by the first test. I make no change to production code. If the assertion fails, that failure is the finding.

The rows key cells by the column classes' names: BatchId for FMCGBatchNo, CaseQty for FMCGCQty, and so on. This is not obvious from the helpers, so I extend the class summary to say that the rows hold the grid's columns under those names.